The generic edit control (the one that logs as "UGenericEditControl") no longer builds against the current versions of the shared framework and data libraries. Several enum members it uses were renamed: log severities, repository item kinds, grid setting types and the application filter. The user settings row height also changed type, and some namespaces it imports were moved or removed. The control should compile again and behave as before. Editors, layout save and restore, application filtering and error logging should all keep working, because every generic edit screen in the application depends on this control.

Right now the control refers to names that the libraries under it no longer provide. It logs with LogTypeEnum.CriticalError. It picks editors by RepositoryItemKind.TextArea, HTMLEditor, FolderButton, NumericSpinEdit and Image. It stores and restores layouts with GridSettingType.EditControl, GridlookupGridview and GridlookupFindpanel. It filters properties on Applicatie.All. It also assigns SettingsBase<User>.Settings.DefaultRowHeight straight into int row heights. Each of these is now a compile error, and the neighbouring controls and the report handler have the same kind of breakage. So this is a rename sweep rather than a behaviour change.

For each old name I map to the member that means the same thing. CriticalError becomes Critical. TextArea becomes Memo, which still builds a RepositoryItemMemoEdit. HTMLEditor becomes RTF, still a RepositoryItemRichTextEdit. FolderButton becomes Button, still a RepositoryItemButtonEdit. NumericSpinEdit becomes Spinbox, and Image becomes PictureBox. Applicatie.All becomes Applicatie.Algemeen. For layouts, the edit control key becomes GridSettingType.UGenericEditControl. The grid lookup and search lookup popups become GridLookupEditLayout and SearchLookupEditLayout. I considered mapping everything to a generic default setting type, as the tree view control does. I rejected that here because the lookup and search lookup layouts are stored under the same combined clsguid and have to stay apart. The bodies of every branch stay exactly as they are.

DefaultRowHeight is no longer an int, so I cast it at each of the five places it feeds a Height: category rows, the two caption category rows, multi-editor rows, and the editor row's local height. The multi-line calculation with AantalLijnen keeps working in int after the cast. If the setting can hold a fractional value, the cast truncates it. That is acceptable for pixel heights, but I note it.

The usings need cleaning too. DevExpress.XtraEditors.Container, Cytato.Generic.Lookup, Wellevel.Framework.Data.Enums and Cytato.Generic.Global are either gone or no longer needed, so I drop them. I add Cytato.Generic.Helper, which probably now holds helpers this file calls. Application.DoEvents in SetDataContext probably becomes ambiguous with the remaining imports, so I alias Application to System.Windows.Forms.Application, as the tree view control already does. One thing still needs a look: how GridSettings persists the GridSettingType key. If it stores the enum by name, or if the underlying values moved, layouts saved before the rename will not be found. Users would then silently fall back to default layouts. I need to check that before deciding whether a migration is needed.

Other call sites of the same enums should be swept consistently. The tree view control now uses GridSettingType.Default and the renamed TreeviewDisplayMode members. The report handler now uses LogTypeEnum.Error, Applicatie.Verhuur and fully qualified Cytato.Data.Global.Data. Anything else still on the old names will surface as build errors.

A test should build the edit control for a small persistent type and for a non-persistent print-parameter type, then check that rows and category rows are created with the configured default height. It should also check that a property marked with each renamed repository kind gets the matching DevExpress repository item. A SaveLayout followed by a restore should round-trip through the same key. Properties whose applicatie filter is Algemeen should appear regardless of the current application.